The tests that check that base64 blob properties on reports and tasks never appear in the serialized contract repeat the same check, loop and all, in two places. I want the check to live in one place so both tests stay in sync and read as one-liners.

Right now OutputBlobsStayOutOfTheContract gets the marked properties from Wire.MembersMarkedWith. It asserts there are 6 and then, for each one, makes an uninitialized instance of the declaring type with RuntimeHelpers.GetUninitializedObject. It sets the property to a small byte array and asserts that the quoted property name is missing from Wire.Write. The input-blob test does the same with 11. Only the attribute type and the expected count differ, so the duplicated body belongs in the Wire helper.

I'll turn MembersMarkedWith into AssertMarkedMembersStayOut(attributeType, expectedCount). It does the reflection over the ReportBase assembly, the count check and the serialization loop in one place, which means Wire now needs Xunit and RuntimeHelpers. This test file then drops its System.Runtime.CompilerServices using and just calls the helper with OutputBase64BlobAttribute and 6. The expected count has to stay a parameter. It is what catches a blob property being added or losing its attribute without anyone noticing.